When form settings are restored, a combo box's saved value is only honoured if it parses as an item index, so a value saved as the item's text does not restore the selection. The saved text should reselect its matching item, and a negative stored index must never be used to read an item.

Right now, in the branch without a tag, the code reads the stored value with Read(formName, text.Name, text.Text, 100) and only changes the selection if int.TryParse succeeds and the number falls inside the item range. A value stored as the item's text is therefore ignored. Separately, in the tagged branch the check text.Items.Count >= number + 1 lets a negative number through, so text.Items[number] can be indexed with a negative value.

I keep the read value in product and first look it up with FindStringExact. If it matches an item, I select that index and set isNumeric false, so the index path is skipped. This also covers items whose text is itself a number, where treating the value as an index would pick the wrong item. Non-matching integers still go through the old range check. In the tagged branch I add a number >= 0 guard. Tests should cover a text match, a numeric-looking item text, an in-range index, a negative value and an unknown string.